Device tests that save settings write into the real user profile. They also race with each other, because saved settings follow a process-wide data-folder variable. Those tests, together with the binding tests that already share static sweep state, should run serially. Each should use its own throwaway data folder, so runs stay isolated and repeatable.

The bindings tests currently declare their own xUnit collection, RtlSdrState, at the bottom of the bindings test file. This serializes only the tests that touch the static sweep state in DeviceRTLSDR and WorkerThread. The new device tests need the same serialization for a different reason. Saved settings land under LocalApplicationData, and on this platform that follows XDG_DATA_HOME. Pointing that variable at a per-test temp folder is process-wide, so it races with any other test running in parallel.

Rather than keep two collections, I'm merging them into one shared definition, SharedState, in a common base file. The base class will set and clean up the temp folder. Two separate collections would still run in parallel with each other, and that leaves the race in place. So BindingsTests should switch its attribute to the shared name, and the old definition goes away. A test should confirm that saved settings appear under the temp folder and never under the real profile.